The connector gets two server checks wrong. A server whose product version is older than the minimum is refused with WrongServerVersion even when it speaks the current protocol, so sites on such servers cannot connect. Logging in with a password that has non-ASCII characters, such as "grüße", can also fail or show a dialog. Both cases should connect quietly.

Right now the minimum-version check looks at the product version string. A server reporting "10.2.0 (2010-01-01)" gets refused even when its protocol number is 110400, which is what the client needs to talk to it. The refusal should depend on the protocol number, so a low product version alone is no longer enough to reject a server. Protocol 100200 should still be refused with WrongServerVersion, and 110400 should be accepted. I need to check where GetFolders triggers that check and make sure the fallback still works when a server sends no protocol number.

The existing folder-listing test only uses a plain ASCII account. The password "grüße" for carl@example.test probably breaks somewhere in how credentials are encoded before they reach the server, and the visible symptom would be a null folder list or a GUI call. The tests should show that a non-ASCII password gets a non-null GetFolders with no GuiCalls. For versions, I'm renaming the test to ServerOlderThanTheMinimalVersionIsRefusedUnlessItsProtocolIsCurrent. It keeps the refusal case and adds an old-product, current-protocol server that must connect without WrongServerVersion.